When someone chooses to save while closing, opening or creating a project, and the save does not actually happen, the flow carries on anyway. The project gets closed, its temp folder is deleted, and the next action proceeds, so unsaved work is lost. A failed or abandoned save should stop the operation and leave the current project open. It should behave the same as pressing Cancel.

Today ProExist, when asked to save, calls SaveMainTabState, SaveRarProject and SaveOpenedFileName. It then goes straight on to close the Word document, delete the temp folder and close the project. Nothing checks whether the save succeeded. CloseOpenedPrj returns true after ProExist as long as the user did not cancel. The two other callers that prompt and then call ProExist fall through into resetting saveFlag and the OpenDialog regardless. The close menu handler in the main form shows the start picture before ProExist runs.

Inside ProExist, I take a still-existing Mform.CurrentPjInfo.SavePath right after the save as the sign that it did not happen. In that case I return early, so neither the document nor the folder is touched. This probably relies on a successful save cleaning that folder up, which still needs a look. The callers should not each re-check the folder. They can test whether State_obj.CurrentState reached SysState.CLOSED, because a real close ends in that state. CloseOpenedPrj returns false on that test, and the two other callers return before resetting their dialog state. The menu handler shows pictureBox1 only once the state is CLOSED. The comments in CloseOpenedPrj and the menu handler should say this too. The No path, which does not save, should still close as before. A test should cover a cancelled or failed save leaving the project open and the folder intact, and a normal save still closing.